The helpers layer no longer builds cleanly and has drifted out of step with its interface. The same members seem to be defined more than once across the helper files, and tuple element names differ between the interface, the implementations and the test stub. I want one definition per member and consistent names, so the project compiles without conflicts or warnings and callers see one contract.

This file currently has GetCajaSesionActivaAsync. It returns null for a non-positive usuarioId without querying. Otherwise it ensures the database and caja schema are set up and defaults the branch and terminal from SucursalContextHelper, trimming an explicit terminal. It then looks for an "Abierta" session that matches the user, branch and exact TerminalId, newest FechaApertura first, limited to one row. The exact match means a stored NULL terminal never matches. The same cleanup drops a QueryStockByArticuloAsync from another helper file and renames tuple elements in the interface and the stub, for example (Id, Cantidad) Filas with Total, and Seccion instead of Submodulo. So I read this as removing duplicate definitions that probably collide with members living elsewhere in the partial class, rather than as dropping a feature.

Before deleting it, I need to check that another GetCajaSesionActivaAsync with the same signature exists. I also need to check that it keeps the same meaning: null for usuarioId of zero or less, the context defaults, the trimmed terminal, and the exact TerminalId match. If it doesn't, callers' behaviour changes quietly. If no other definition exists, I have to find every caller instead. I'd rather keep a single definition than wrap one around the other, because two copies are what lets behaviour drift. A test should fix the contract: null for a non-positive user, the most recent open session returned, and closed sessions or other terminals ignored.